In the EtherNetIP device editor, adding a second connection wipes out the connections already configured. The configuration ends up holding only the newest one. In the other add path, the I/O mapping is not regenerated after saving. Existing connections should be kept, and the mapping should always reflect the saved list.

There are two places where a connection gets added. In the first one, the new connection is put in a fresh ArrayList and passed to SaveAllConnectionsToConfig, but CreateConnectionMapping is never called, so the connection mapping goes stale. The second one, which sets the point-to-point type and copies the EDS real-time formats, does call CreateConnectionMapping. It still starts from an empty ArrayList, though. Since the save writes all connections, this probably replaces everything stored in _con with the single new entry. I plan to seed that list from ReadAllConnectionsFromConfig(_con) before appending. For the first path, I'll add the missing CreateConnectionMapping call after the save.

I still need to look at whether the first path should also read the existing connections rather than start fresh. Its surrounding context might intentionally rebuild the list, for example when the device has no connections yet, so I'm leaving it alone for now. I should also confirm that ReadAllConnectionsFromConfig returns a mutable list and not null when the config is empty. Tests should add two connections in a row and check that both persist. They should also check that the mapping covers every saved connection in both paths.